The end-to-end test of camera setup stops once the camera plays, so deleting a camera is never exercised against the coach. It needs to prove that deleting the only camera removes it on the coach, clears the list, and that reopening Video Source Configuration then starts a new camera's setup instead of showing an empty list.

The test drives the real app through the harness: it adds a camera, presses through the pages and waits until the VLC player reaches Playing with the expected Mrl. Nothing afterwards checks deletion. A delete that only removes the camera from the local list would pass every other step, because the next refresh would bring the camera back from the coach. The check has to go past the local view and confirm the coach's list is empty, and the visible sign of that is the empty-list behaviour of opening a fresh CameraPageViewModel.

I reach the video sources through the Settings menu, picking the "Video Source Configuration" item by name, because the same route is needed twice. A small local function keeps the two visits identical. On the first visit I wait until the list holds one camera and is not busy, open its CameraPage, set AlertAnswer to true so the delete confirmation is accepted, and tap DeleteCommand. Then I wait for the list to be empty and shown again. A second visit must land on a CameraPageViewModel, which only happens if the coach really returned no cameras.